When an image download fails, DownLoadImg returns the exception's message in the slot where the saved path belongs. Callers cannot reliably tell a failure from a success without probing the file system, and the raw error text ends up in front of the user. A failed download should give an unambiguous "no path" result. Callers can then check for it directly and show their own message.

Today DownLoadImg calls WebClient.DownloadFile. On any exception it overwrites imgSavePath with ex.Message and returns that, so the return value is either a path or error text. The form tells them apart with File.Exists(path) and otherwise shows path in a MessageBox. The existing test can only assert that the result does not start with the temp path. I'll return null on failure instead. That gives callers a single check and matches how GetDocumentText already signals failure with null, per its test. The form should then test path != null and show its own text, "无法下载图片". The failure test should assert Assert.Null for an unreachable address.

While I'm here, the WebClient is never disposed, so I'll wrap it in using. In GetDocumentText the response is only closed on the success path. If GetResponseStream or ReadToEnd throws, it leaks. Putting the HttpWebResponse in a using block covers that. The explicit Close calls can stay, since closing twice is harmless. The decoding still uses the caller's encod rather than the response charset, and I'm leaving that unchanged.